When an unwrapped LAS data row is missing values, the reader stops at that row and quietly returns curves whose unread rows are 0. Those zeros look like real measurements. The short row should fail the read the way a bad header does, so Parse returns an empty log instead of misleading data.

Right now the reader sizes each log column from the row count found in the counting pass. It then fills the values by each curve's position in ~C. On a short unwrapped row, values[logIndices[k]] throws IndexOutOfRangeException. That catch is empty, so reading just stops and every row not yet reached keeps its default of 0. The FileNotFoundException and general Exception handlers are empty as well, so any failure is swallowed and partial arrays come back. The fix I want is to rethrow from these handlers instead of padding with NULL or trimming the rows. That lets the caller treat the failure as it probably already treats a bad header and return an empty log. The finally block stays as it is. I'll also fix the comments that still promise the rest stays 0.

A test should parse a small unwrapped LAS text with DEPT and GR curves and one middle row that lacks its GR value. It should assert that the log's Values come back empty, not curves with zeros in the later rows. Whether Parse actually catches the rethrown exception and returns an empty log still needs a look.